The template-type enumeration now names its categories by document kind. This purchase form still asks for the old "pedido de materiales" category wherever it handles templates: loading the description, validating the chosen code, opening the template picker, and refreshing the description. It must use the article-order category so that users see and can pick the right templates, and so that validation errors name the right type. The e-mail call that sends the order to the supplier must also clearly reach the BrariTor mail helper, so the file compiles and mail still goes out.

Today this form treats its template as `Enumerados.TipoPlantilla.PlantillasDePedidoDeMateriales` throughout. It passes that value to `NetPlantillasWord.Descripcion` when it fills the editors at startup, after the picker closes, when the numeric editor changes, and after restoring the saved selection from `objArrayList`. It uses the same value for `NetPlantillasWord.Existe` in validation, and in the error text "No existe ese código de plantilla para el tipo de plantillas …". It also passes it to `getSeleccionPlantillaBoundForm` and `getFormSeleccionPlantilla`, depending on `Configuration.DevelopmentMode`. The send step calls `Email.EnviarCorreo` unqualified.

The template types are being regrouped by what the document is for. The sibling forms move to `PeticionPrecioArticulos` and `SuministroArticulos`. For this order form the matching category is `PedidoArticulos`. I'm replacing the old member at every use in the file, not just some of them. If even one place kept the old value, the picker could offer templates that validation then rejects, or the description box could come up blank for a valid code. Using one value in all eight places keeps the lookup, the check and the dialog in agreement.

The e-mail call changes because the plain name `Email` probably no longer resolves to the BrariTor helper by itself. The other files make the same change and add a using alias for `EstructuraLogica`, which hints that a clashing name has come into scope. Writing the full name `BrariTor.Email.EnviarCorreo` is the smallest fix that is clear. Shuffling using directives in the file would be more fragile. The arguments stay the same: the user's address, SMTP server, login and password from `UserSG`, the supplier's address from `RePro.Email`, the subject "Pedido de precios", and the attachment list.

One edge case needs a look. The template code saved in the user's configuration and read back through `objArrayList[1]` was chosen under the old category. That code only still works if the stored type data maps it to `PedidoArticulos`. Otherwise `Existe` fails and the user sees the validation error until they choose a template again. Someone should check how template rows are classified in the database. The error message builds its type name through `Enumerados.ToString`, so it will show whatever text that returns for the new member. The check that rejects a code of 0 does not change.

Other files have to change in step. Every form that chose the old category must now use the right new one, and every unqualified `Email.EnviarCorreo` needs the same fix. Some of these are visible in sibling forms. The remaining references to the old enum members should be searched for across the solution. The two selection-form factories must accept the new value and filter by it.

A test should pin down a few things. A template stored under `PedidoArticulos` must pass the `Existe` check and show its description. A template from another category must fail with the "No existe ese código…" error naming the article-order type. Both the development-mode and normal pickers must be opened with `PedidoArticulos`. Sending must reach `BrariTor.Email.EnviarCorreo` with the supplier's address and the "Pedido de precios" subject.